Lua scripts cannot assign a plain number to a string-typed ClientDefine field such as APP_NAME. Writing `ClientDefine.APP_NAME = 5` should work the way Lua normally treats numbers where strings are expected, and leave the C# field holding "5". Read-only fields such as PLAT_FORM_TYPE must still reject writes. Typed numeric fields must still refuse non-numeric strings. Without this, config scripts that write numeric app names or IDs break for no good reason.

The ClientDefine setter that Lua calls probably checks string fields strictly today, so a Lua number written to APP_NAME fails. A test that writes 'other' cannot catch this. I want string fields to accept numbers, as Lua's own string coercion does, but only in that direction. Writing 'x' to VERSION_CODE must still fail, and VERSION_CODE must end up as the 200 set just before. So I will change the string-field path only and leave the numeric checks alone.

The test has to pin down the formatting. An integer 5 must reach C# as "5", not "5.0" or some other float form. Asserting `Assert.Equal("5", ClientDefine.APP_NAME)` covers that. I am less sure about fractional numbers. I should check which conversion helper the binding uses so that a value like 1.5 also comes out the way Lua's tostring would print it.

I am also trimming this test. The PROJECT_NAME read-only probe moves into the LuaTests pcall check that already collects binding errors, where it sits with the other rejected writes. That test then also asserts that PROJECT_NAME is still "game". Here I keep only the PLAT_FORM_TYPE read-only probe, along with the VERSION_CODE probe. Its error still comes from line 18 of the chunk, because the lines above it do not move. The combined result string loses the e2 part, and the ok check becomes `ok1 or ok3`. The other writes keep their existing assertions: PLATFORM_FLAG to 3, _DoNotCheckVersion, IOS_GREEN_TIME and heroSoundDic. Those show the number change does not disturb fields of other types.